Pens built from a colour that is already semi-transparent come out too opaque. The colour's own alpha is ignored and only each pen's Alpha setting is applied. A translucent base colour should stay translucent across all the pens made from it, with each pen's Alpha scaling it.

Today, when a PenDetails has no Pen yet, I build a SolidColorBrush with alpha computed as details.Alpha times 255, cast to Byte, and take only R, G and B from m_colour. The cause is that m_colour.A is dropped. A colour with alpha 128 and a pen Alpha of 1 gives a fully opaque pen, which is not what the caller asked for. Multiplying by m_colour.A instead of 255 treats the pen's Alpha as a fraction of the colour's own opacity. I prefer that to simply passing m_colour.A through, because that would lose the per-pen fading. For an opaque colour, A is 255, so the result is unchanged there.

The cast still truncates, so 0.5 times 255 still gives 127. I'll update the comment to say this holds for an opaque colour. Since details.Alpha is at most 1 in the cases that matter, the product stays within byte range. I'd want a test that a colour with alpha 128 and pen Alpha 0.5 yields a pen brush alpha of 64. A second test should check that an opaque colour with Alpha 0.5 still gives 127. Pens are cached once created, so I should also check that changing m_colour probably clears them elsewhere; otherwise a new colour's alpha won't reach the existing pens.